The touch-rotation script names its drag scratch variables tmpPos1, tmpPos2 and tmpPos3. The velocity and direction logic in the Moved branch is hard to follow because nothing says which value is the touch start, which is the current touch, and which is the normalized drag direction. Please rename these fields so each name states what it holds. Behaviour must not change. This matters because the drag-speed and axis-selection code is tuned by hand and is easy to get wrong while it stays unreadable.

Today, in the TouchPhase.Began branch, the script stores touch.position in tmpPos1. During a move it puts the normalized touch.deltaPosition into tmpPos3 and the current touch.position into tmpPos2. It then divides the tmpPos2–tmpPos1 magnitude by 100 for distance, and reads dirX and dirY from tmpPos3 to pick the rotation axis. The names hide all of this. I'm renaming them to touchStartPos, touchPos and dragDir. They stay as fields with the same types. The two positions stay Vector2, and the direction stays Vector3, which Normalize then works on. I'm not turning them into locals. touchStartPos has to persist from Began across later frames, so it has to be a field anyway. Keeping the others as fields too keeps the change purely a rename.

Edge cases are few. dragDir stays a Vector3, even though it is assigned from deltaPosition, a Vector2. Normalizing it gives the same x and y as before, so the |dirX| < 0.2 check behaves the same. The renamed fields are private, so nothing outside this class should refer to them. I'll still search the project to be sure no other reference to them breaks the build. There are similar cleanups in other scripts, such as TransparentRay's dir/length and GameMgr's duplicated eleWarp names. A test, or a manual check, should confirm that for the same touch sequence the velocity value and the chosen rotation axis are identical before and after the rename.